The InputFilename widget hand-maintains its list of owned collections (metadata, extended properties, OnChange) and its scope entry constructor. Similar hand-written collection lists across the model drift out of step with the declared collections. The widget should keep its three collections and OnChange handling, without a separate manual list that must be kept in sync by hand.

Right now InputFilename.Kind overrides CollectionMetadataList and yields, in order, AbstractWidget.MetadataCollectionMetadata, then the ExtendedProperties and OnChange metadata from AbstractTopLevelWidgetWithParentEditRecord. The comment notes that OnChange comes from that base because InputFilename derives from it, while InputPassword takes it from the validation variant. InputFilenameScopeEntry also declares a constructor that only forwards owner and context to its base. Both are plain boilerplate inside partial classes. The same kind of manual enumeration is being dropped for ShowRecordRow, SyntheticInputParameter, WebReferenceGenericInputParameter and others, so these members are probably supplied by the other part of each partial class.

I am removing both members rather than editing the list. Before that I need to confirm that another part of the partial class declares the InputFilenameScopeEntry constructor and the CollectionMetadataList override; otherwise the code will not compile, or it will silently fall back to a base list. A test should pin down that InputFilename still reports exactly those three collections in the same order. It should also check that OnChange still resolves to the AbstractTopLevelWidgetWithParentEditRecord metadata and not to the validation variant.